The Transaction model declares four properties, VoidedBy, VoidedDate, VoidedReason and Length, that probably no longer match real columns of the transaction table. Any code path that builds queries or inserts from the model's declared columns risks failing or carrying meaningless values for them. The wanted outcome is a Transaction model whose declared columns match the actual schema, with none of these four. The same kind of stray column (Length, Key, Value) is being cleared from several sibling models, so the model layer as a whole matches the database again.

Right now Transaction declares each column twice. There is a static EntityColumn descriptor, such as VoidedByEntityColumn, built from the owning type, the column name and a CLR type. Then there is a virtual property that reads and writes through GetColumnValue and SetColumnValue with that descriptor. Among the real columns, TotalDiscounts, Taxes, CustomerCode, InvGroupId, CustomerId and so on, there are four entries that do not belong: VoidedBy as long, VoidedDate as DateTime, VoidedReason as string, and Length as string.

My reading is that these are stray declarations. The table probably doesn't hold these fields, so anything that enumerates the descriptors to build a column list would reference columns the database doesn't know. The types also hint at this. A void timestamp and a voiding user would almost certainly be nullable, because most transactions are never voided. Yet here they are a non-nullable DateTime and long, which would force default values onto every row. Length is an odd name for a transaction column, and it turns up on Product too. Key and Value show up on QB_UnPaidInvoice, viewReceivingFullDetail, ASPDNSF_Product and PurchaseOrderDetail. That pattern across models suggests one common source of noise, not real schema.

I could keep the properties and mark them as unmapped, or make the void fields nullable so they tolerate missing data. Both options keep the model lying about the schema, though, and the column-descriptor pattern has no per-column "ignore" switch here. Each descriptor is meant to be one-to-one with a real column. The clean fix is to delete both the descriptor and the property for each stray column, so the two lists stay in step. Leaving an orphaned descriptor without its property, or the reverse, would just move the inconsistency.

The main risk is callers. Anything that reads or assigns Transaction.VoidedBy, VoidedDate, VoidedReason or Length, or refers to the static descriptors directly, will stop compiling. I need to search the solution for those names, including in partial class halves of Transaction, which could also define behavior around voiding. If void logic really exists, I need to check where it actually stores its data before removing anything it depends on. Serialized payloads or views that bind to these property names by string won't fail at compile time, so those need a text search as well.

Beyond Transaction, the same cleanup has to happen on Product (Length), QB_UnPaidInvoice (Key), viewReceivingFullDetail (Value, while its real Key stays), ASPDNSF_Product (Key and Value) and PurchaseOrderDetail (Key). Each of these needs the paired descriptor and property removed together, and any remaining models with the same stray names still need a look. Column order among the remaining declarations doesn't change, so positional assumptions elsewhere are probably unaffected.

For tests, the most useful check compares each model's declared EntityColumn set against the actual table or view columns, and fails on any name the schema lacks. For Transaction specifically, a test should load and save a transaction round-trip and confirm that no VoidedBy, VoidedDate, VoidedReason or Length column appears in the generated statements. It should also confirm that CustomerCode, IsTaxExempt, InvGroupId, CustomerId, CashierId and CompanyCode still map correctly.